At waypoint 35 the mission panel shows the Mission5String description, the same text as waypoints 3, 17, 23 and 29, but that description does not fit what the player does there. Players are told the wrong goal. Waypoint 35 should get its own correct mission text.

The mission text comes from a long else-if chain on PlayManagment._currentWayPoint. Each branch sets missionInfo.text from a Vocebulary array indexed by PlayManagment._currentLang. The first branch that matches wins. Waypoint 35 sits in the group commented "w1-6" together with 3, 17, 23 and 29, so it always gets Mission5String. Any later branch that might describe 35 properly can never be reached. The fix is to take 35 out of that group so the chain carries on past it.

I could add a dedicated branch for 35 right here instead. But if a later condition or the final fallback already covers 35, just removing it is enough, and adding a branch would duplicate that. I still need to check what the rest of the chain gives 35, so the panel is not left blank or wrong. The other four waypoints must keep Mission5String.

A test should set the waypoint to 35 and check, for every language, that missionInfo.text is no longer Mission5String. It should also check that 3, 17, 23 and 29 still show it.